The program finds its own folder (PgPath and the folder holding nosi.dat) by searching the executable's full path for the last backslash as a culture-sensitive string. That search can be unreliable, for example on Japanese systems. Both places need a plain, exact match on the separator.

Today both the startup code that sets PgPath and the block that builds NosiDatapath call strDirTmp.LastIndexOf("\"). They pass a one-character string, so the culture-sensitive String overload runs instead of an ordinal character match. Strings.Left then cuts the assembly location at that index. I want an exact match on the separator. Using Path.DirectorySeparatorChar picks the Char overload, which is ordinal, and names the intent better than a literal. I am not rewriting this with Path.GetDirectoryName. The rest of the code relies on PgPath having no trailing backslash and appends "\nosi.dat" itself, and I want to keep that shape untouched.

The file needs System.IO available for Path, and I should check that it is imported. If no separator is found, lc would be -1 and Strings.Left would probably throw. That behaviour stays as it is. A test should confirm that PgPath and NosiDatapath equal the executable's directory, with no trailing separator, under a Japanese culture.